Several methods in TrackBuilder, and similar spots in other track, tour and utility classes, copy `this` into throwaway locals such as thisBuilder, thisListener or host just to pass them to a task or runnable constructor. The aliases add nothing, and they make readers wonder whether a different object is meant. The goal is to pass the current instance directly, with behaviour unchanged: the same tasks are scheduled on the same executors or UI queue with the same arguments.

In TrackBuilder, notifyEdit builds an EditTask from two locals, saveTrackAsync builds a SaveTrackThread from one, and showTrackEditing builds a ShowTrackEditingRunnable from a TrackBuilder local and an ITrackDrawingSettingsHost local. Every one of these is simply `this`. The interface-typed local in showTrackEditing only widens the type, and C# does that implicitly at the call. So passing `this` inline gives the same constructor overload and the same object. Keeping named locals for documentation is the other option the code invites, but comments already explain the roles. The comment in notifyEdit, which says the two locals are the same instance and that EditTask keeps one as listener and one as builder, still tells the reader why the same reference appears twice.

The same pattern appears in TourUtil.downloadTourAsync, in several Track save and load paths (including FinishTrackFileIo, which gets `this` twice), in the SendPoiTask caller, in TrackMenu.commandAction and in UITaskYesNo.shouldExecute. I want to clean them all in one sweep. None of these locals is reassigned or captured by a lambda, so inlining is a pure refactor. Executor ids, the callSerially use and the ordering stay as they are. No new test is strictly needed. The existing edit, save and show-editing paths should still receive this builder in every role, and a compile check confirms overload resolution is unchanged.